Several internal types in the GridEX rendering code have opaque names that say nothing about what they do. One is the string-format object passed to every text measuring and drawing helper. Another is the class that wraps Win32 GDI calls. Checkbox and tooltip helpers have the same problem. This makes the painting code hard to read, review and debug. Please give these types descriptive names everywhere they are used, with no change at all to how cells, images, lists or tooltips are measured and drawn.

The static helper class here has many public methods: GetHorizontalAlignment, GetVerticalAlignment, DrawImage, ImageMeasureString, GetBestHeight and GetStringFormatter. Each of them takes or returns a type called JNSBO. From its use I can tell it is a text-format object. It is built with a right-to-left flag, and it carries Alignment and WordWrap. Elsewhere it also has an RTLLayout setting and a MeasureString method. DrawSolidLines and CreateBrush call GetWindowDC, SelectObject, PatBlt, DeleteObject, ReleaseDC and CreateBrushIndirect through a class called JNSCV. They also fill its nested brush struct. Neither name says what the type is, so anyone reading the drawing code has to jump to the definition just to learn what a parameter means.

The need is only readability. I want the format type to read as what it is, so I'll call it TextFormat. The native-call wrapper gets the usual UnsafeNativeMethods name, which tells a reader at once that the calls go straight into Win32. The same problem shows up in other files too. The checkbox editor that exposes AreEqual becomes CellCheckBox, and the tooltip's message filter becomes ToolTipMouseDownFilter. I'll do all of these renames together so the code base doesn't end up half-named.

I could add aliases, or keep the old names as thin subclasses that forward to new ones. That would leave two names for one concept and gain nothing, because these types are internal to the assembly. A plain rename across every reference is cleaner and leaves no leftovers. The helper class itself, JNSCK, is still called from the tooltip code as JNSCK.IsTextLengthValid and JNSCK.TruncateText. I'll leave it alone this time to keep the change focused. It probably deserves its own pass later.

Behaviour must not move at all. GetStringFormatter should still build the format with the same rtl argument. It should still set Alignment from GetStringAlignmentFromNear(style.TextAlignment) when a style is given. DrawSolidLines must keep the same PatBlt raster code, 0x005a0049. It must also keep the same order of selecting, restoring, deleting and releasing the DC, so nothing leaks. The nested brush struct has to keep its field layout, lbStyle and lbColor, because CreateBrushIndirect marshals it by reference. Renaming the outer class must not touch the struct's members or any DllImport attributes.

Other code has to follow along. The list and text cell painters use the format type in PaintForeground, PaintList, MeasureList and the GetTextRenderer override. The override and its base declaration must change together or the build breaks. The tooltip window constructs the format object and calls GetDC and ReleaseDC through the native wrapper, and its messageFilter field needs the new type. The new record navigator control is written against the new names from the start. I still need to search the whole project for any remaining uses of the old identifiers, including designer and test code, before I call it done.

A test should pin down that nothing visible changed. Measuring a few strings with GetBestHeight and ImageMeasureString should give the same sizes as before, for both rtl true and false. GetStringFormatter should map each text alignment to the same StringAlignment. A smoke test that creates a brush with CreateBrush and draws with DrawSolidLines on a real control handle should run without errors. Beyond that, a clean build with no leftover old names is the real check.